When the pile row counts change on the basic-conditions page, the rest of the pier data does not follow. The pile-count coefficients in the calculation conditions keep their old size. The PC superstructure's crossbeam rows and hollow-girder spans also stop matching the pile rows. The data should stay consistent with the piles, the same way it does after loading a file.

When the pile counts are edited, the handler resizes the PKui arrays with Set_Pile_Array. It does not touch Blgdata.Cal.KNHH, KNHT, KSHH or KSHT. The file-open path (OpenFileAs_KuiPos) does set these from Kihon.KuiCount, so a new pier built on screen ends up out of step with one read from disk. I'll do the same here: copy KuiCount(0) and KuiCount(1) into KNHH and KNHT, then ReDim Preserve the two coefficient arrays so existing entries survive. Rebuilding them from scratch would throw away values the user already entered.

After the two Set_Knt_Pos_List calls build HoTP and HoHP, I'll set Blgdata.Num(0) and Num(1) to HoHP.Length - 1 and HoTP.Length - 1. These lists are the deduplicated pile rows, so overlapping piles count as one row. The PC crossbeam count and the section-view row count should use that number, not the raw KuiCount. The PC form derives the hollow-girder spans from these rows, one span fewer than the number of rows. A test should enter 3 and 2 pile rows and check that the PC page shows 3 crossbeams and 2 hollow-girder rows, with span lengths equal to the pile spacing.